The AI's latency timer in this class is a float, but its name starts with the "i" prefix that the codebase uses for integers. Right beside it, `iBallEndPosition` really is an int and is compared against the float `CAiPlayer.position.X`. That makes it easy to misread which values are whole numbers and which are fractional seconds. The timer should be named by the same convention as `fAILatencyLaserTimer` and the other float fields, so its type is clear at a glance. The AI's behaviour must stay exactly the same.

Today the private field `iAILatencyTimer` is declared as a float and starts at 0.0f. It is set back to 0 in two places, next to `fAILatencyLaserTimer`: once where the AI shot state is reset, and once after `TranslateAIToMiddle`. `TranslateAIAYButton` and `TranslateAIXButton` each add the frame's elapsed seconds to it. Both then compare it against `fAILatencyTimer` from `iGlobalVariable.GetGlobalVariable()` before moving the AI toward `iBallEndPosition`. The code works; only the name is wrong.

The field sits next to `fAILatencyLaserTimer` and `bSetBallEndPosition`, where the prefix tells the type. So the "i" prefix suggests an integer count. That is a real hazard here, because the nearby comment already has to explain comparing an int end point with a float position. I am renaming the field to `fAILatencyTimer`. Changing the type to match the old name would be wrong: the field accumulates fractional seconds, and an int would truncate them and break the latency gate.

The new name matches the member on the global-variable object. I think that is fine: every read of the global value goes through `iGlobalVariable.GetGlobalVariable().fAILatencyTimer`, so the bare name always means the class field and the comparison reads naturally as local timer against configured threshold. The field is private, so the uses should all be in this class. I still need to update every site: the declaration, both resets, both increments and both comparisons. The compiler will flag any I miss, because the old name will no longer exist.

The declared type, the initial value, the reset points and the comparison operators all stay the same, so behaviour should not change. A test should pin that down. After a reset, the AI should not move toward the ball's end position until the accumulated elapsed time is strictly greater than the configured global threshold. After that, it should move and snap onto the target, for both the A/Y and X button paths. A reset through `TranslateAIToMiddle` should restart the wait.